The stage water-level data is read under many different names for the same three things: the second (right-side or downstream) water level, the flag saying whether a custom water-surface line is in use, and that surface line itself. This module uses AlternateLevel, HasSurfaceCurve and SurfaceCurve. The spring-setup and grid code use ZRight, PassiveZ, ZBase, single-letter names, UseSurface, Has_Surface, SurfaceLine and so on. These should all read the water data through one consistent set of members, so the code builds against a single definition and behaves the same as before.

In this module the flow-boundary setup takes its heads from the two water-data objects, NCL_U and NCL_D. ZU comes from NCL_U.Z. ZD and XD come from each object's AlternateLevel. Later, in the pressure section, AlternateLevel is compared with the first right-surface point, Wall_s2w_u.RightSurface(0).Y or Wall_s2w_d.RightSurface(0).Y. When it lies above that point, it becomes GWRootY. The right-pressure entries down to that elevation are then overwritten with unit weight times depth over steep, floored at BinaryResources.GetDouble(8). Further down, ZD is set from AlternateLevel again. HasSurfaceCurve decides whether SurfaceCurve.Y_Surface is evaluated at RES.x and at XD.

The problem is naming, not physics. The water-data type is being settled on one set of members: Z for the wall-side level, PrimaryValue for the second level, UseWaterLine for the flag and CustomSurface for the curve object. Every caller has to move to those names. The sibling modules show how scattered the old names are. SoilSpringSetup alone reads the same second level as ZRight, PassiveZ, ZBase and a bare "a". It reads the flag as UseSurface, UseSurfaceLine, Has_Surface and "f". It reads the surface as Surface, SurfaceLine, SpringSurface and "e". The grid helper in FlowBoundaryHelpers uses SurfaceLevel where the others use Z. Leaving any one call site on an old name keeps the duplicate names around, so I'm converting all of them together.

I'm choosing a straight rename over adding alias properties on the type. Aliases would let this file compile unchanged, but they would keep the very spread of names this work is meant to remove. Since the meanings match one to one (AlternateLevel is the value every other module treats as the right-side level), a mechanical substitution keeps behaviour identical. In this file that means AlternateLevel becomes PrimaryValue, HasSurfaceCurve becomes UseWaterLine, and SurfaceCurve becomes CustomSurface. The comparisons stay as they are: the strict greater-than against RightSurface(0).Y, and the exit when RES.EL(cc) drops below that Y. The floor value and the loop bounds over Settings.Nd() stay the same as well.

I'm deliberately keeping this to renames and not changing any arithmetic or which object each line reads. That way any difference in results points to a renaming mistake and not a logic change. The comments here still say "AlternateLevel" in places, and I'll check whether they should now name the new member. The other files need the matching edits. The first SoilSpringSetup module maps ZRight and UseSurface/Surface across. The second maps a, f and e. The third maps PassiveZ and UseSurfaceLine/SurfaceLine. The fourth maps ZBase, Has_Surface and SpringSurface. The grid code changes HasSurfaceCurve, SurfaceLevel and AlternateLevel. After that, the water-data class itself probably needs a look to confirm the old members are gone and nothing else in the project still refers to them.

One edge worth care is the surface-line path. When UseWaterLine is true, the spring modules replace both levels with values read from CustomSurface. The grid code skips the ResolutionY row insertion in that case and inserts the custom surface points instead. A rename that swaps the flag for the wrong member would quietly flip which branch runs. So I'll check each flag site individually, not by search and replace alone.

For testing, I'd run one project with a flat water level and one with a custom water line, before and after. I'd compare the pressure arrays (RightPressure per node and phase), the inserted grid rows, and the spring-side levels. They should match exactly. That includes the case where the second level sits exactly at RightSurface(0).Y, where the strict comparison leaves the pressures unchanged.